The crossover curve view redraws every line the same way through one routine, with no way for a caller to single out a particular line during a redraw. Other parts of the crossover editor need that. The bypass toggles (whole channel, high-pass, low-pass) must keep redrawing all lines exactly as they do today after storing the new bypass state.

Each bypass handler stores its flag, then calls SetPathStroke with the control's Tag as an integer, then SetGraphAllLine with no arguments, so the stroke and lines reflect the new state. The redraw routine on OneXOCurveUserControl is being extended elsewhere to take an integer argument, probably an index that lets a caller mark one line or point for special handling. Once that signature changes, these three argument-less calls stop compiling, and I have to choose what they pass.

A bypass toggle has nothing to single out; it only needs a full, neutral redraw. So I pass -1, which I expect the new routine to treat as "no particular line". I could pass the Tag value as SetPathStroke does, but that would tie the bypass redraw to the new per-line behaviour, which is not wanted here. I still need to confirm the routine really treats -1 as no selection and never uses it as an index. A test should toggle each bypass and check that the curve and every line are redrawn with the stored state, with no line singled out.